The record status values use several names for the same state: Updated and Change, New, Added, Inserted and Insert, Deleted and Delete, and None, Valid, Unchanged and Clean. Code that sets a status with one name and tests it with another is hard to read and easy to break. Each state should be called by one name everywhere.

When a scenario label is renamed, this code walks the linked scenarios and compares labels without regard to case. A match on the scenario's own Label, or on a child's ScenarioLabel or LinkedScenarioLabel, takes the new label and is marked RecordStatus.Updated so the next save writes it. The save paths in the other table classes now test for Change, Insert, Delete and Clean. Whether Updated and Change are the same underlying value is probably true but unclear. Setting the name the savers test for removes that doubt, so I use Change here.

I am not adding a mapping layer or a helper that turns one name into another. That would keep both vocabularies alive. Instead I rewrite each call site to the single name, and every file that still uses the old names has to change the same way. Whether the old enum members can then be dropped still needs a look. A test should rename a label using different case and check that the parent and both kinds of child label are updated. It should also check they are marked Change, and that the save loop that tests for Change picks them up.